The PRIREMEX export takes the client folder code from a dp file's path by splitting on a hard-coded backslash. On a system that uses "/" as the separator, the wrong segment or an error results. The folder name should be found correctly whatever the machine's path separator is.

Today the code calls Path.GetFullPath on the dp file path, splits it on a literal "\", and uses the result when dp.CodeDossier is empty. It then takes the element at index morceaux.length - 3, which is the folder two levels above the file. On a machine whose separator is "/", that split yields a single element, so the index is negative and the lookup throws. The fix is to split on Path.DirectorySeparatorChar. I prefer that to splitting on both characters, because GetFullPath returns the native form. The partners code elsewhere strips "\gestion\associes" and splits on "\" in the same way, so it needs the same treatment there.

The edge cases are unchanged. A dp file fewer than two folders below the drive root still gives a negative index and throws. After a parse error CodeDossier is Nothing, which still compares equal to "", so it still gets the folder name. A test should check that C:\base\ABC123\sub\dp yields ABC123 on Windows, and that the equivalent "/"-separated path yields ABC123 on a "/" system.